When a new record starts, its detail grid has one empty line with no SrNo yet. Add Detail numbers that line and fills it, but opening the same line with Edit Detail does not number it, so the values entered in the pop-up probably never land on a row. Editing that empty starting line should behave like adding to it: the line gets the next SrNo and OK stores the values.

In frmDynamicpopUp, the block that picks the target row only runs when IsAdd is set and the control's objwsBase has a dsMain. It walks the detail form's fields to find the first table that numbers its rows by SrNo, then takes the first row not yet numbered or makes a new one, and gives it the next SrNo. When editing, the row is simply the one whose SrNo equals control.SrNo. For the empty starting line that SrNo is still zero or less, so no real row matches. I could have the caller open the pop-up with IsAdd in this case, but IsAdd may mean more than numbering elsewhere in the form. Keying on the row itself is narrower, so I widen the condition to also cover SwilConvert.ToInt64(control.SrNo) <= 0. Editing a row that already has a positive SrNo keeps its current path. The summary and the inline comment need to say this, and Cancel now takes back whichever row it numbered, not only one it added.

Alongside this, an empty combo or autocomplete should write the column's default rather than DBNull, and the detail table gets defaults of 0 for FKProdID and false for IsUniqueIDApplied. That way a line left without a product stays usable. A test should check that editing the empty starting line gives it the next SrNo and keeps the entered values on OK. Cancel should leave that line unnumbered again, and editing an already numbered row should be unchanged.